Payment export lines are pipe-delimited, and the payment description goes into them verbatim. When a description contains a pipe character, or probably a line break, the line gets extra fields or splits apart. The importer then shifts or rejects every field that follows, including the exchange rate and the GL flags. Free-text descriptions should be written so they can never break the line layout, while ordinary descriptions come out unchanged. That keeps payment records with unusual memo text importable and correctly aligned.

Each payment line is built by joining fields with "|" in a fixed order. That order is the count, receipt sequence, client, receivable, payment mode, some constant flags, the date, the amount, more constant flags, the type, idPer, the description, the exchange rate and two GL flags. Amounts and rates already go through the invariant culture so the decimal separator cannot vary. pmt.Description is the only user-entered free text, and it is interpolated raw. A "|" inside it adds a column, and every later column moves one position to the right. The reader then takes part of the description as the exchange rate. Newlines would probably split the record in two.

I don't want to rebuild the whole line or move to a CSV library, because the existing format and its consumer stay as they are. The narrow fix is to route the description through an escaping helper, EchapperChamp, that neutralises the delimiter and line breaks. I'll likely reuse it for any other free-text field. The numeric and date fields don't need it, since their formatting is controlled. I still need to check how the importer reads fields. If it has an escape convention, the helper must match it. If it does not, replacing the offending characters is the practical choice. A null description must come back as an empty string, the way interpolation of null behaves now, and must not throw.

The transaction lines built in the loop below probably carry descriptions too. They need the same treatment. A test should cover a description containing "|", a carriage return or line feed, and null. Each line should still split into the same number of fields, with the exchange rate in its column. A plain description should come out byte-for-byte unchanged.